The game scene built in code has no revive screen. When a player falls after climbing, the round can't offer a way back. The offer should be to revive for flowers at the shown price, or by watching a rewarded ad, or to end the round. Tapping revive with too few flowers should open the buy-flowers pop-up that the HUD already has. Revive is a core retention and monetisation moment, and the tests need its buttons and price label to exist by name.

Today the scene builder creates the HUD, the pause menu, the end menu, an FPS display and the curtain. There is no panel for the moment between the player being killed and the round ending. The new revive tests expect the state to stay Killed while a menu with a "RevivePrice" label and the tappable names "ReviveForFlowers", "ReviveForAd" and "EndRound" is found. Nothing in the scene builds that today, so the behaviour has nowhere to live in the UI.

I'll add a Revive builder that follows the pattern of Pause. It creates the ReviveMenu component under the UI root, adds a "REVIVE?" label, and wires buttons to OnReviveForFlowers, OnReviveForAd and OnEnd. Through Set it hands the menu its price label and the ad button's GameObject, so the menu can probably hide the ad option when no ad is available. For the not-enough-flowers case I'd rather reuse the BuyFlowersPopUp that already sits inside the HUD than build a second copy. So Hud now returns the HUD it creates, and Revive looks up the pop-up with GetComponentInChildren, passing true so an inactive pop-up is still found. Revive has to be built after Hud for that lookup to work.

The ReviveMenu class itself, the Killed state, revive positioning from LastJumpPosition, and the ad logging belong elsewhere and still need checking. The tests should pin down several things. The price text reads "5". Paying takes 5 flowers and resumes Running near the last rock, with PlayerRevived set. With zero flowers the pop-up appears and the state stays Killed. The ad path revives. Ending leads to the end menu.